In the comment section there are two reply problems. Replying to a second comment by the same author still targets the first one. A newly posted comment also shows up near the bottom of the list, but it belongs at the top with the newest comments. Replies should reach the comment that was clicked, and new comments should appear first.

The reply handler sets ReplyUserID, clears CommentContent and sets the placeholder only when ReplyUserID differs from the clicked comment's AuthorID. ReplyCommentID is set inside that same branch. So if I click reply on one comment, then on another comment by the same author, the branch is skipped and ReplyCommentID still holds the first comment's ID. The reply goes to the wrong comment. I will set ReplyCommentID every time, outside the branch. The author check stays, so the draft text is kept when the author is the same; that part is on purpose. Only the target comment ID needs to update.

After a successful post, the code builds commentData locally and inserts it at position 0 of model.CommentList. It then inserts the view at commentPanel.Children.Count - 1, which is just before the panel's last child. That does not match the model's newest-first order. I will insert at index 1 instead, right after the panel's first child, which probably is a header that stays in place. This should hold when the list was empty before, as long as that first child is always there. A test should reply to two comments by the same author and check ReplyCommentID after each click. It should also check that a new comment appears directly under the first child.